Event types 9 and 10 get no user data of their own. Their user info is read as the generic kind, so their pages lose what is particular to them. Those pages also need to show how many event points the user still lacks to open an area, either a chosen one or the next one still closed. They also need a way to report that the user's score has changed.

Today the factory in EventTypeInfo builds type-specific user info only for the cases it names, such as PANEL_MISSION. Everything else falls to the default, which builds a plain UserEventInfo. Types 9 and 10 therefore get no user info classes of their own. I add the cases as casts, (EVENT_TYPE)9 and (EVENT_TYPE)10, and build Event09_UserInfo and Event10_UserInfo for them. Why the enum has no named members for these is unclear.

For the release points, each EventAreaInfo now reads release_point. I walk event_area_ids in order and look each area up in areaList. When the caller passes an area id, that area is the target. When the caller passes 0, the target is the first area that is not open and whose open_type is not 2; those are probably areas opened some other way.

An open target gives 0. A closed one gives release_point minus user_score, floored at 0. If no area matches, the result is 0 as well.

next_reward_point is already worked out from user_score when it is read. So SetNextRewardPoint only needs to exist for callers and keeps nothing.

Tests should pin down that 9 and 10 get their own classes. They should check that 0 skips open areas and areas with open_type 2. They should also cover a score past the threshold giving 0, an open area giving 0, and an unknown id giving 0.